Clean up small bits of redundant code in the Util helper class. This is part of a wider tidy-up across the game scripts that also covers redundant casts and dead locals. Behaviour should stay exactly the same, but the code should be easier to read and free of needless temporaries and lookups.

In Util, a few helpers carry noise. The seconds-computing method stores its sum in a local `rs` and then returns it. `centerCamera` assigns the ScreenToWorldPoint result to a Vector3 `a`, returns it, and relies on the implicit conversion to Vector2. `getSize` calls `Camera.main.GetComponent<Camera>()`, but Camera.main already is a Camera, so that lookup is redundant. I'll return the expressions directly and read `orthographicSize` straight off Camera.main.

The Vector3-to-Vector2 conversion still happens implicitly on return, so the result is unchanged. The arithmetic keeps the same int expression, so it overflows exactly as before, and the size thresholds in getSize stay as they are. The same pattern runs through the other scripts: needless `as GameObject` casts after Instantiate, explicit vector casts, unused `Postions` locals, a stray double semicolon. These go in the same sweep. No new behaviour needs a test. At most, a check that getSize and centerCamera return the same values for a given camera confirms nothing drifted.